The communication view model uses bare magic numbers for lookup IDs. The type filter excludes the IDs 3 and 2, and new communication persons get email address type 5. Nobody reading the code can tell what those numbers mean, so it is easy to get them wrong. Express them with the existing named enum values, with no change in behaviour.

Today the code that fills CommunicationTypesB queries context.CommunicationTypes. It filters out rows whose Id is 3 or 2, orders by Name and adds each row. The save path builds a CommunicationPerson for each distinct contact person id and hard-codes EmailAddressTypeFk = 5. The literals carry domain meaning: SMS and e-mail are excluded from that list, and 5 is the contact-person address type. None of this shows at the call site. I plan to use CommunicationTypeEnum.SMS, CommunicationTypeEnum.EMail and EmailAddressTypeEnum.ContactPerson, each cast to int so the comparison inside the LINQ-to-entities predicate still translates to a plain integer constant.

The key check is that the enum members map to the same numbers. SMS must be 3, EMail must be 2 and ContactPerson must be 5. I still need to look at the enum definitions to confirm this. If any of them differs, the swap changes which types are listed or which FK gets written. A test should pin this down: the filtered type list should contain everything except IDs 2 and 3, and a saved communication's persons should carry EmailAddressTypeFk 5.